The jigsaw game needs a named set of cursor ids for SetCursor: normal, each puzzle-resize direction, tray resize and tray move. Callers would otherwise pass bare numbers. The ids must match the base library's cursor ids, so that each drawn cursor and its half-cell offset come out right.

GameJigsaw picks cursors through SetCursor, and the cursor is drawn from the "cursor" + id animations. The base library now has AW_Platform_Cursors, with ids 1 through 9. Draw shifts the resize cursors in that set half a cell towards the side they resize, and the ids share one space with the animation names. If the game keeps its own numbers, they can drift from that set. A tray-resize cursor could then get the wrong offset or the wrong animation. So I want a nested CursorMode class in GameJigsaw. Every value except normal is aliased to an AW_Platform_Cursors constant rather than written as its own literal, which keeps the two sets in step when one changes. normal stays 0 because the base set has no entry for it.

Some names don't match neatly. resizePuzzleTopRight maps to IDC_SIZENWSE, resizeTray to IDC_SIZENESW, and moveTray to IDC_SELECTSUCCES. I keep those pairings as they are, but which cursor each corner actually shows still needs a look against the animations. The call sites that now pass numbers probably need to switch to these names. A test should check that each mode draws the expected "cursor" + id animation and that the resize modes get their half-cell offset.